The item info window shows the trap or grenade entry, but the first fire mode's minimum range row and its "inaccurate in close combat" label still appear there. Those values don't apply to traps and grenades, so the window gives stale or misleading information. Both should be hidden for this item type.

In the trap/grenade branch, the first fire mode's labels are filled from `itemData.trapProperties.trapAttackMode` and from the weapon definition's attack speed. Penetration is then shown or hidden according to `canPenetrate`. Nothing in this branch touches `firemode1MinRangeLabel` or `firemode1InaccurateCQCLabel`. They probably keep whatever visibility and text a previously viewed weapon left behind, so switching from a gun to a grenade can still show a minimum range or the CQC warning.

I'll deactivate both right after the penetration toggle. The min range label sits inside a row with its own caption, so I'll hide `firemode1MinRangeLabel.transform.parent.gameObject` to take the whole row away instead of leaving an empty caption. The CQC label stands alone, so deactivating its own gameObject is enough. The weapon path should already re-enable these, but that still needs a look. If it doesn't, the labels will stay hidden after viewing a trap. A test should open a weapon with a minimum range, then a grenade, and check that both elements are inactive. It should then reopen the weapon and check that they come back.